The Google Drive cloud code reports results that do not match what happened, and its in-memory cache drifts from the drive. Listing all files puts some files twice in their folder's children. A failed change-feed page or a failed delete still reports Ok. Removing a deleted folder from the cache leaves parts of its subtree behind. Folder names containing quotes or backslashes break the create-folder request. A failed upload can still be marked as succeeded. Callers need accurate result codes and a cache that mirrors the drive, each file once, under its folder.

Several faults share one cause: an earlier outcome gets overwritten or repeated. In the listing routine, ConvertGoogleDriveFileToCloudFileSystemEntry is called with preventAddEntryToParentChildren: false, so the conversion already appends the new entry to parentEntry.Children when its id is missing. The explicit append that follows then adds it a second time. The change-feed path does the same: it converts with false and then appends again when parentFolderEntry and its Children are non-null. I could delete the manual append instead, but it sits next to the "embed the child immediately" optimization and probably carries its own checks. Passing true keeps a single, visible place where the child is attached.

In the change-feed method, result is set to Ok only at the very end, just before returning this._changes. The loop breaks when a page fails, and the comment there says the collected changes are still applied. But that final assignment replaces the failure code with Ok, so callers never learn the feed was cut short. I will set result to Ok at the start of the try block and drop the closing assignment. A failed page then keeps its code through the apply phase. Collected changes are still applied, so a partial update goes through, but it is now reported as such.

The cache pruning for a removed directory walks its children and, on each child directory, replaces dirEntry with that child. Only the last subdirectory seen in a level is descended into; its sibling directories' subtrees stay in _cloudEntriesCache. I will keep a queue of directories still to visit, enqueue every child directory, and dequeue the next one when a level is done. That walks the whole branch breadth-first. I still need to check that moreChildrenKeysToRemove is reset to false inside the loop, so the loop ends once the queue is empty. An empty directory and a deeply nested one are the cases to think through.

Folder creation builds its JSON body by string concatenation, so a title with a quote or backslash produces a malformed request. A full serializer object would be the larger rewrite. Wrapping name and parentId in JsonConvert.ToString yields properly quoted, escaped JSON strings and leaves the rest of the template alone. I have to drop the literal quotes around those two values, since ToString supplies them.

Deleting by path calls DeleteChildCore and then unconditionally sets result to Ok, hiding a failed delete. After a successful lookup I will return right away so the delete's own result stands. When nothing is found, I return internalGetResult instead of Ok. That is Ok when the path simply does not exist, and the lookup's failure code otherwise. In the upload routine, the catch block removes the metadata from the cloud but leaves uploadSucceeded as it was. I will set it to false at the top of the catch so later code does not treat a thrown upload as a success.

For tests, the clearest one sends a single clipboard item, calls ListAllFiles, and checks that the result is Ok. It should also check that the file is the single entry in its parent's Children, the same instance. Useful follow-ups are a change feed whose page fails and must return a non-Ok code, a nested deleted directory with two sibling subfolders, and a folder name containing a quote. Separately, the token refresh log line is being changed so it no longer prints access or refresh tokens; a test should assert that the refresh token never appears in the log.